The Game Over screen has three problems. Skipping a level re-adds the previous round's earnings to the running total, so money appears from nowhere. The rate-us prompt keeps coming back every third level even after it has been shown. Next stops advancing after level 10, although the game goes up to level 20. The screen should also show the player's total earnings next to this round's.

Start runs each time the scene loads. It adds PlayerPrefs "Earning" to "TotalEarning" and trusts whoever loaded the scene to have written a fresh "Earning". The skip path in HudCameraScript only sets "GameOver" to "LevelSkipped", so the stale value from the last played round is counted again. I could special-case "LevelSkipped" here, but having each ending write its own result is cleaner. The skip handler will zero "Earning" and "Time" before loading the scene, which also makes the time and earning labels read 0 instead of old numbers. Here I only update the comment to state that contract, and I add a label showing the new total. I still need to check that the total-earnings field is declared and assigned in the scene.

The rate dialog checks "RateUs" but writes "Rateus". PlayerPrefs keys are case-sensitive, so the flag is never seen as set. I'll write the exact key it reads. In Next, the guard is < 10, so level 10 can't advance. The last level is 20, so the bound becomes < 20, and at 20 the button only shows an ad. Tests should pin down four things: a skip leaves TotalEarning unchanged, the dialog appears once, Next goes from 10 to 11, and Next at 20 stays at 20.